An event whose talker field is an empty string and whose group length is zero does not run when someone talks to the object. Empty and missing talkers should mean the same thing: nothing is required, so the event fires for whoever is talking.

In EventOccur, the loop over satisfiedEvents takes each entry with Index(i, out key). It stops early only when currentGroupLength is 0 and currentPlayer is null. Event data loaded from JSON with 'currentPlayer':'' arrives as an empty string, not null, so it fails that check. It then falls into the per-talker matching, where it probably never matches anyone. I will treat an empty string the same as null in that condition. I prefer this to normalising the field at load time, because the loader probably has other readers that I would need to check first.

After the loop, EventHandler runs only when key is not "". The returnDirect follow-up, though, is guarded by ed != null. If no event was picked, ed can still hold the last entry the loop looked at, which is probably not the one chosen. I will guard returnDirect with the same key check, so it only applies to an event that was actually handled. The test should open a sign whose only event has an empty talker and a ResultCompleteEvent, then confirm that the event completes.